The byte buffer class used throughout the TLS code has methods with meaningless short names: b, n, fj, a, D, M, q, fC, v, l and others. Handshake parsing and message building read as strings of letters, so nobody can tell from the call whether two bytes or one are read, or whether a length or a payload is written. That makes the ClientHello handling and HelloRetryRequest construction hard to review. Every reader and writer operation needs a name that says what it does and how wide the value is, across the whole project. The bytes on the wire must not change.

The ClientHello handler reads everything through a ByteReader. It pulls the selected id with b(), the random with fj(32), and the session id with fj(n()). The cipher suite count is b() / 2, with each suite masked by & 0xFFFF. SendHelloRetryRequest builds its reply with D, M and q, and finishes with D(Extensions.v()) and M(Extensions.l()). The code works. The trouble is that none of these names tells the reader the width or direction of an operation, and this code is all about widths and length prefixes.

From the call sites I can infer what each method really does. b() returns a short, and the cipher suite loop masks it with & 0xFFFF, so it is a signed 16-bit read. I will call it ReadInt16, not ReadUInt16, so the name matches the return type and the mask still makes sense. n() feeds a length prefix for fj, so it is a one-byte unsigned read (ReadUInt8), and fj(count) is ReadBytes. a() is compared with zero after the PSK modes loop, so it is GetRemaining. On the write side, D is the 16-bit write of constants like 771 and 51 (WriteUInt16). fC takes the short iij and version, so it is WriteInt16. q(int) writes a one-byte length (WriteUInt8), and M(byte[]) appends raw bytes (Write). I becomes GetArray, dz becomes ResetBuffer, v becomes GetLength, l() becomes ToArray and e() becomes GetPosition. The record layer uses a few more: l(int) becomes GetByteAt, Y becomes CopyFrom, H becomes WriteByte, r becomes ReadUInt24, and the parameterless M() becomes Rewind.

I could keep the old names as thin aliases and move callers over bit by bit. But two names for every operation are worse than one. The class is used in only a few handshake and record files, so I will rename everything at once and let the compiler find every caller I miss.

The risky part is the overloads and the name clashes. M() and M(byte[]) split into Rewind and Write, and l() and l(int) split into ToArray and GetByteAt. I have to check each call's arguments, not just its name. Other types also have one- or two-letter members with the same names: bun.q(...) on CryptoUtils, SecurityContext.q, CipherSuiteNames.l, suite.fj() and HostNameMatcher.C. Those belong to different classes and must stay as they are. In the transcript-replacement block, bun.q(bup.GetArray()) keeps bun's q, and only bup's calls change. I also must not change which method runs anywhere. ExtensionsLength already comes from a(), so it becomes GetRemaining and nothing more. Any doubts I have about that logic belong in a separate change, not in a rename.

Outside this handler, the key-schedule code, the ALPN and selected-version parsers, the record decrypt path, the SSL2-compatible hello reader and probably other files all call the same methods, so they must be updated together. I still need to search the project for any other ByteReader users that haven't been renamed yet.

Tests should prove that nothing changed on the wire. A HelloRetryRequest built for a given group and cipher suite should come out byte for byte the same as before, including the one-byte session id length and the extension block of types 51 and 43. Parsing a captured ClientHello should give the same cipher suite list, compression result and PSK mode check. The synthetic type-254 transcript message should also produce the same hash input as before.